The engine tests have grown redundant. The Rete join check sits in its own one-off test with separate facts, even though the slot-constraint theory already drives rule patterns against shared facts. `FunctionPackages_CalledByName` also checks `(+ 1 2 3)`, which probably duplicates arithmetic coverage elsewhere. The suite should stay lean while still proving that a variable shared by two patterns joins them.

Today `Rete_JoinsPatternsOnSharedVariables` builds its own `likes` and `hot` deffacts and expects "Ann\n". That duplicates the work of the job 32 theory, which already runs a pattern string against common facts and compares the printed output. I want the join case to be one more InlineData row, `(n ?x) (m ?x)` expecting "2\n", so the theory covers it next to the constraint cases. I also want the theory's comment to say it covers the Rete join as well. I prefer this over keeping a dedicated Fact because the join is just another left-hand side shape, and the theory's harness already handles the rule wrapping and the printout. I still need to check what facts that harness asserts for `n` and `m`. The expected "2\n" only holds if 2 is the sole value present in both, so that exactly one join succeeds. Otherwise the row would pass or fail for the wrong reason.

For `(+ 1 2 3)` in `FunctionPackages_CalledByName`, the remaining calls (`sqrt`, `str-cat`, `stringp`, `cos`) still show that functions from different packages resolve by name. I should confirm that addition with several arguments is still exercised somewhere before I drop it. The test should pin down that the shared variable really filters the cross product, not just that two patterns each match.